The battle controller keeps a field that remembers only the last character given a restore effect, plus a public method that destroys that one character's effect immediately. With several heroes this misleads, because earlier effects are never cleaned up through it. The restore effects already clean themselves up, so this misleading, half-working cleanup path should go.

Right now, whenever the skill-effect setting is on and a character gets a restore effect, `initRestoreEffect` instantiates the effect under the character. The field `restoreCharacter` is then overwritten with that character, and `Destroy(character.restoreEffectObject, 1f)` schedules the effect's removal. `destroyRestoreEffect` calls `DestroyImmediate` on whatever the last stored character holds. Its own summary admits that earlier effects are missed when there are several heroes. Since every effect already gets a timed `Destroy`, the field and the method add nothing but a trap. Calling the method after the timed destroy has fired, or before any restore has happened, would also probably hit a null or destroyed object.

I could turn the field into a list so the method covers every hero. That would duplicate the one-second destroy that already runs, though, so I'm removing both the field and `destroyRestoreEffect`, leaving the timed destroys to do the cleanup. `KMissile.destroyExplotionEffect` is the same pattern of an immediate-destroy helper, and it goes too. Because both methods are public, I still need to search the project for callers before deleting them. A test should show that with several heroes restored at once, every restore effect object is gone about a second later.